In the report view holders, the `ConfigureViewHolder` override calls its parameter `obj`, which says nothing about what it holds. It is always a `ReportFieldDto`. Every holder should call it `field` so the binding code reads clearly and consistently. Behaviour must not change.

Each report view holder overrides `ConfigureViewHolder(ReportFieldDto obj)`. On the first bind it constructs a control from the value, here `RadioButtonListControlWithOptions`, and adds it to `_llPlaceholder`. On every later bind it passes the value to `_control.Update`. The comments already talk about "the field bound to it", but the parameter is named `obj`. I want the code to match the comments. The rename is purely local: the parameter is used in the `Update` call and the constructor call, and nowhere else in the method. Because only the parameter name changes and not its type, the override signature stays compatible with the base class.

The same pattern repeats across many holders: OTP, title, time, drop-down, date, date range, checkbox, text, numbered list, check box list and radio list. I am renaming all of them together so they stay uniform. I am leaving the odd extra indentation on the `AddView` line alone. Any C# callers that pass the argument by name would probably need a look, though positional calls are unaffected. No new test is needed beyond the existing build and binding behaviour, since the control logic is identical.